When a resource finishes downloading, it is never marked as loaded. When a download fails, it stays marked as loading. As a result, asking for the same resource again does not hit the cache, or it waits forever. Callers also have to pass an error callback and a load level on every call, even when they have no use for them. Loaded resources should be reused, failed ones should be retryable, and simple calls should need only the info and a completion callback.

Right now `loadInfo` returns early when `info.isLoaded` is true. The complete handler copies the payload, for example the bytes for a `BytesInfo`, then decrements `_currentCount` and unhooks the loader events. It never sets `isLoaded` to true or clears `isLoading`. The error handler fires `_errorCaller` and then drops the callbacks for that id, but it also leaves `isLoading` set. So a resource that finished loading is never treated as cached, and one that failed probably looks as if it is still in flight. I'll set `isLoaded` true and `isLoading` false in the complete path, after the payload is stored. In the error path I'll clear `isLoading` before the error callbacks run, so a callback that retries starts a fresh load.

I'll also give `loadInfo` a default of null for `error` and 1 for `loadLevel`. `Caller.addCall` already skips null callbacks, so a null error handler is harmless. A test should show three things: a second `loadInfo` after completion returns immediately, a failed load can be requested again, and calling with only the info and a completion callback works.